On Mono, editors opened in this window sometimes show tool bars as solid black strips, so their buttons cannot be seen or used. The bars should show their buttons on Mono as they do on Windows. Users cannot reach toolbar actions while this happens.

The window creates _Editor, docks it to fill, adds it to Controls and resumes layout. Any ToolStrip inside the editor keeps whatever renderer it was designed with. With a transparent BackColor and RenderMode set to System, Mono's system renderer paints the bar black and hides the buttons. Fixing each editor's designer settings would mean touching many forms, and new editors would hit the same problem again. So after the layout resumes I walk the editor's control tree once, recursively through every control's Controls. Any ToolStrip that is both transparent and in System mode switches to the Professional renderer.

The check is narrow on purpose. Bars that already use another mode, or that have a real background colour, keep their look. Because the walk recurses, nested bars (for example inside panels) are covered as well. Bars that an editor adds later at run time are not covered. A test should check three things: a transparent System-mode ToolStrip nested in the editor ends up Professional, an opaque one stays System, and a bar already in a non-System mode is left as it is.